The options dialog's thick and thin line width settings are only checked for how they show in the dialog. Nothing confirms that a grid printed to PDF actually gets drawn with those widths. I want a test that shows wider settings really put heavier lines on the printed page.

The test helper module can already find the newest PDF printed since a given time through NewestPdf, and it can run external tools. What it cannot do is tell anything about what is drawn on the page. Comparing PDF bytes would be brittle, so I'll render page one to a grayscale image with pdftoppm and count the dark pixels. I'll render at 50 dpi with -singlefile so the output name is predictable, with the .pgm extension appended. A binary PGM starts with three text header lines: magic number, size and maxval. I skip past three newline bytes and count the bytes below 128. That gives a rough amount of ink, and it should grow as the lines widen. The approach assumes the header has no comment lines, which pdftoppm probably never writes.

The test prints twice, once with widths 1/1 and once with 8/3, and asserts the second result is more than 1.5 times the first. A ratio keeps the test robust against text and other page content that stays the same. Running the program twice in one test run seems to trip the driver's Invoker, which is created as a field initializer. It should be created inside the setup, next to CreateControl, probably so it belongs to the current UI thread on each run.